Site status cards in the site management view keep polling their site's status after a reload replaces them. The old cards stay alive in the background, poll forever, and may touch controls that are gone. Replaced cards should stop polling once they are removed.

The card runs a BackgroundWorker, and its RunWorkerCompleted handler runs on the UI thread. The handler looks up m_SiteId in m_Controller.Data.Sites, then the managed entry keyed by m_SiteModel.DataSource.SiteId, then refreshes the tooltip and keeps looping. According to the comment, the only way out is for the site or its managed entry to disappear from the controller data. When the list reloads, it clears fpConfiguredManagedSites and fpManagedSites, but clearing only detaches the controls. The cards still exist, their sites are still in the data, and so they keep polling. The handler also dereferences m_SiteModel with no null check.

I'll make the list dispose the cards it clears. In the card's completion handler, I'll return right away if IsDisposed or Disposing, and also when m_SiteModel is null. That gives disposal a clear meaning as the stop signal, and I don't need a separate cancel flag.

I should probably check whether disposing the card also needs to cancel a worker that is still running. A test should reload the list and verify that the old cards are disposed and do not poll again.